The server settings window does not show some stored values correctly. When the player knockback multiplier is missing from the INI file, the field gets a true/false default instead of the normal 1.0 multiplier, and that can throw or show nonsense. The region block list is never loaded, so the text box stays empty even when the file has one. The clan size saved by the form does not reliably come back on the next load. Opening the form should show what the file actually contains, with sensible defaults.

In the display routine each control is filled from GetINIValue(SettingsINI(FullPath), key, default), and the value is implicitly converted to the control's type. For nudPlayerKnockback the default passed is the Boolean True, while every other multiplier next to it passes "1.000000". A Boolean turned into a Decimal is not 1, and the nearby comment notes that a value outside a NumericUpDown's Minimum/Maximum throws. So a missing key can break the whole load. The fix is to use the same "1.000000" string default as the NPC knockback line, so the fallback matches its neighbours.

The region block checkboxes are all read, but txtRBList has no read at all. I am adding a read of "RegionBlockList" with an empty-string default, which leaves the box blank when the key is missing, as the MultiHome handling does. I still need to check that the save path writes the same key name. Otherwise the value never round-trips. The clan size is read as "clanMaxSize", but the save side writes "ClanMaxSize". If GetINIValue or the parsed INI data compares keys by exact case, the saved value is never found and 30 is always shown. Making the read key match the write key is better than relying on case-insensitive lookup. Other keys may differ only in case too, and a quick scan would be worthwhile.

Related work elsewhere wires frmSettings_Load to MyBase.Load and merges the INI files after DisplaySettings, so the install folder is filled in first. That makes these reads actually run on open. A test should load an INI with PlayerKnockbackMultiplier missing and expect 1.0 with no exception. It should also load a RegionBlockList value and see it in the text box. Finally, it should save and reopen a custom ClanMaxSize and confirm the value is kept.